The camera path part of MainViewModel still has its comments, doc summaries, section dividers and region names in Hungarian. Related parts of the class have Czech, Japanese and Russian comments. Most of the newer inline comments are already in English, so each file now mixes two languages. Contributors who do not read these languages cannot follow what keyframe handling, playback or export options are meant to do, and tooltips from the XML docs are unreadable to them. All of these comments should be in English, keep their meaning, and leave behaviour untouched.

This file holds the camera path logic of the partial MainViewModel: loading and saving a path per image, the debounced save, motion settings, the preview camera, keyframe editing, playback and the export option lists. Its explanatory text is split. Most of the longer comments inside method bodies are already English. The file header, the summary on each method, the dashed section dividers, the two regions and several short trailing comments are Hungarian. The other partial files of the same class show the same pattern with Czech, Japanese and Russian text. The project is therefore clearly moving all commentary to one language.

The fix is translation only. I won't touch any statement, signature, string key or constant. I'll translate each comment in place and keep what it claims true to the code beside it. The debounce comments, for example, need to say that the 800 ms delay folds rapid changes into one save, and that a newer `_saveVersion` makes the earlier call return. The summary on `PreviewCamera` must keep the RollCover detail: with RollCover, the camera zooms in to hide the roll. The `KeyframeTargetAt` summary keeps all three cases that return -1. Those are no target within the radius, playback running, and the scene view layer, which matches the early return on `IsPlaying` or `ViewLayer.Scene`. The `ExportFill` and `ExportAspectHint` summaries should describe fill-with-crop against fit-with-borders, matching `ExportFitIndex` 0 against 1.

Retranslating the whole file in one idiom is an option I'll pass on. The English body comments already have a consistent voice, so I'll match that voice instead of rewording them. Two summaries grow long enough that I'll wrap them over two `///` lines to stay near the width of the nearby comments. I'll keep the `<summary>` tags well-formed so the doc output is still valid XML.

Region and divider names are worth a careful look. "Idővonal — lejátszás" becomes "Timeline — playback" and "Exportálás" becomes "Export". Nothing depends on region names, so renaming them changes only how the editor folds the file. The dividers for camera controls, keyframes and keyframe commands become plain English labels. The localized text users see comes from `Loc.Get` and `Loc.Format` keys such as "strMotionInfoStills" and "strLogDefaultFlight". Those keys and their resources stay exactly as they are, because the task is about developer comments, not the UI.

The sibling partial files get the same treatment from Czech, Japanese and Russian. In the bitrate hint summary I'll make sure the English wording matches what the exporter actually computes. It's worth checking the remaining partials for stray non-English comments so none is left half done. A search for non-ASCII letters inside comments across the App project is a quick way to find them. It will also match the em dashes the English comments use on purpose, so each hit needs a look by hand.

No tests are needed for behaviour, since no executable line changes. The useful check is that the project still builds and that XML doc generation, if it is on, raises no new warnings from malformed tags. A short review against the code should confirm that each translated summary describes the method it sits on. The risk is a translation that sounds right but says something slightly different from what the code does.